The LiveOps event service can fail when something asks whether it can handle events before it has been initialized. The client services and the state manager are unset at that point, so the check breaks. The service should answer that question correctly as soon as it is constructed.

Right now the constructor only registers Update on EventProxy.OnUpdate. _clientServices and _stateManager are resolved from ServiceFactory.Instance inside Initialize, together with the inventory, game items and global time lookups. CanHandleEvents reads _clientServices and _stateManager, and it can probably be called before Initialize has run. In that window both fields are still null, so the check throws or gives a wrong answer.

I'm moving just those two resolutions into the constructor, ahead of the listener registration. I'm not calling Initialize from the constructor: the services fetched through _clientServices.Get may not be ready that early, and Initialize probably has its own timing that depends on Update. This rests on ClientServices and PepeStateManager already being registered with ServiceFactory when the service is built, which I still need to confirm wherever it is constructed. A test should build the service, call CanHandleEvents before any update fires, and check that it neither throws nor reports an uninitialized state incorrectly.